The 50% on-call compensation field is misspelled "rekompanesataDyzur50", unlike its siblings rekompensataDyzur100, rekompensataNadgodziny100 and rekompensataNadgodziny50. The inconsistency makes the field hard to find and easy to mistype. Every use of it should be spelled rekompensataDyzur50, matching the others and the database column it is read from. Displayed values, stored values, reports and calculations must not change.

In this summary window the D50 compensation text box and the "left to settle" label both read the value through podsumowanie.rekompanesataDyzur50. The three neighbouring fields are spelled rekompensata..., and the reader that fills the object already reads the column "rekompensataDyzur50". So the property name is the only place with the scrambled spelling. The fix I want is a plain rename of the field on the summary class. I will not add an alias property that forwards to the old name, because that would leave two names for one value. The compiler will then flag every old reference. These include the display windows, the edit window that writes Time2Minuty back into modulPlacowy.aktywne, the data reader, the report parameter setup for DoRozliczeniaD50, the per-period settlement code that assigns nadgodziny50z, and the export row "D50".

The database column name already uses the correct spelling, so no schema or query change is needed. Any place that reaches the member by string, such as reflection or XAML bindings, needs a look, because the compiler will not catch those. This is a rename only, so behaviour should stay the same. A test should load a record with a known rekompensataDyzur50 value. It should check that the D50 box shows it, that the label shows dyzur50 minus it, and that saving the form writes the same minutes back.